When a resident repairs the service line before the story reaches stage eight, the pump starts but the shared promise still reads "broken". The promise should become "mended", so the story and anything reading it reflect that the line was actually fixed.

The "repair-line0" case checks whether the stage is at least 5 and the pump is not already running. If so, it sets world.PumpActive, records a belief that the pump is running, and reports the outcome. It never touches the promise state. Once the promise has gone to "broken" by around BP5, a resident who fixes the line leaves a world where the pump works but the promise still claims the opposite. The fix is to set l.promise to "mended" in the same branch that flips PumpActive. That keeps the two in step, and an early or repeated repair, which does not get the mended outcome, leaves the promise alone. I am assuming l is the living state whose promise field other code reads. That deserves a quick check, along with whether later stage logic (stage eight, probably) would overwrite or expect a different value.

A test should run the cross-story runtime until stageId is "BP5" and assert that the promise is "broken". It should then put a resident who has a recorded decision on the repair task, reach them, and assert that PumpActive is true and the promise is "mended".